The HttpClient code refers to its owner callback interface, its async call state holder and its compression-type constants through cryptic type names (PA, Pt, PI). That makes the client hard to read, review and extend, because nobody can tell from the name what each type is for. These types should carry descriptive names so HttpClient reads clearly. Behaviour must stay exactly the same.

Today HttpClient keeps an owner field typed PA and sets it in the constructor only when the parent object implements PA. It creates a Pt instance as the state object for the begin/end async call, and OnAsyncComplete casts AsyncState back to Pt and sets its g flag. The Content-Encoding handling assigns PI.O for gzip and PI.g for deflate. It then checks PI.O again to decide whether the gzip header still has to be parsed from the first body block. The names say nothing about intent. From how they are used, PA is the event sink the client reports to, Pt is per-call async state and PI holds compression kinds. So I am renaming them to IHttpClientEvents, AsyncCallState and CompressionTypes.

This is a pure rename. I only change type references and leave member names such as O, g and OL alone. Renaming those would widen the change and touch many more call sites, so that belongs in a separate step. The type declarations and every other reference to them live elsewhere in the project, and those files have to be renamed in the same step or the build breaks. Code that implements PA, such as whatever gets passed as parent, probably needs its interface list updated, and I still need to check that. The test is behavioural equivalence. An owner that implements the interface must still receive events, async completion must still set the flag, and gzip and deflate responses must still decode, including the gzip header check on the first block.